Batch OCR of images is broken: each frame, for example of a TIFF, is prepared with a default request whose region is all zeros, so the crop comes out empty and fails the minimum-size check. Batch PDF pages also skip the preparation step that single-page OCR applies, so the two paths can give different results. Batch OCR should process whole pages and match single-page output exactly.

In the batch image loop, each frame is selected (only when there is more than one) and passed to RenderPage with a fresh OcrWorkRequest. The existing comment admits the problem: a new request has zero for X, Y, Width and Height, so the crop is empty and fails the 2-pixel check, and no image page can be added. The PDF loop renders each page at 216 dpi with annotations and then just wraps the result in new Bitmap. Its comment claims the pixels match the single-page path, but they do not pass through RenderPage, so that is only true if RenderPage does nothing beyond copying.

I want a fresh request's defaults to mean "the whole frame", not an empty rectangle. That is better than filling in explicit bounds at every call site, because each caller would then need to know the frame size first. That change lives in OcrWorkRequest and probably in RenderPage's crop logic, both elsewhere. I need to check that callers which deliberately send small regions still behave as before. With that in place, the PDF loop can also go through RenderPage with a default request, so both paths share one preparation step. I will update both comments to match. Tests should cover three things: a multi-frame TIFF batch succeeds on every frame, a batch PDF page produces the same bitmap as the single-page path, and explicit regions still crop correctly.